The effect tests are flaky on slow or heavily loaded machines. Every timed effect they start (invincible, infinite_stamina, the movement effects and so on) lasts only one second. When the machine is busy, an effect can run out before the test has sent its follow-up request or checked its state. Assertions such as "retried while running" or "god mode is on" then fail for reasons that have nothing to do with the mod. The tests should use a timed-effect length that leaves real headroom, so they pass reliably under load.

Today the effect tests hard-code 1000 as the duration for every timed request except praise. That covers invincible, infinite_stamina, disable_input and the movement codes checked in the theory. Several assertions depend on the effect still running when the next request lands. Examples are the second invincible call expecting Retry, infinite_stamina expecting Retry, and the movement effects expecting `again`. So does the check that disable_input makes anti_gravity, disable_crouch, feather and speed fail. With only one second of effect, a slow frame loop or a busy test host can let the TimedThread expire first, and the assertion then sees Success instead of Retry or Failure.

I'll give the test helper one named duration and use it everywhere instead of the literal. Scene is the shared fixture, so a constant there (Scene.Timed, set to 3000 ms) serves this file and the plugin tests alike. It also keeps the length adjustable in one place. The assertions that compare `timeRemaining` against the requested length must use the same constant, or they would break as soon as the value changes. I considered bumping each literal to a bigger number in place, but the repetition is exactly what makes this fragile. A named value also documents why the length matters.

A longer effect affects the waits. Tests call scene.Until to step frames until an effect ends, for example waiting for the invincible timer or for GodMode to drop. Until currently fails after 5000 ms by default. With a 3000 ms effect, a loaded machine could get close to that limit, so I'll raise the default to 10000 ms. That keeps the same sort of margin the old pairing of a one-second effect and a five-second timeout had.

The kill test needs more than a number change. It currently starts praise first, then invincible, expects kill to fail, waits for invincible to end, and then expects Retry because praise is still running. That only works if praise outlasts invincible. Praise is sent without a duration, so it probably runs for some default length. Once invincible runs for three seconds, praise may well have finished before the wait ends, and kill would then no longer be retried. The fix is to start praise after invincible has ended and just before the Retry assertion. That tests the same two behaviours, refusal while invincible and retry while praising, without depending on the relative lengths of the two effects.

The other uses are plain substitutions. These include the hurt test setting invincible before checking hurt fails, and the drain_energy and refill_energy tests turning on infinite_stamina. Their assertions run immediately after starting the effect, so a longer effect only makes them more robust. The plugin test that checks timed effects end when time runs out, but not while paused, uses the same constant for both invincible and infinite_stamina. I should look over its later waits to confirm they still fit within the new Until timeout.

What the tests should pin down stays the same. A timed effect reports the requested time remaining. A second request while it runs is retried, or refused for the disable_input conflicts. Kill is refused while invincible and retried while praise is active. The change only widens the window in which those states are observed.